The property getters in the SecurityObjects classes read their backing field into a local called `obj2`, an unclear name that says nothing about what it holds. Every nullable getter in this file and the related SecurityObjects files repeats this pattern. Readers have to decode it each time. Rename the local to something descriptive so the getters read plainly. Behaviour must stay exactly the same.

Each getter here follows one shape. It fetches `this["SomeColumn"]` into a local object named `obj2`, and if that is null it returns a sentinel: -2147483648 for the int ids such as PersonnelID, CarpoolAreaID and CarpoolGroupID, and false for CarpoolDriverStatus. Otherwise it casts the local to the property type. The logic is fine. The problem is only the name `obj2`, which is unclear and hides the fact that it is just the stored column value. I'm renaming it to `value` in every getter. Inside a getter that name does not clash with anything, because the contextual `value` keyword exists only in set, init and event accessors.

I'm keeping this a pure rename. I won't fold it into a null-coalescing cast or change the -2147483648 literals to int.MinValue, because that would mix a behaviour-sensitive edit into a readability cleanup. The existing comments about the sentinel stay as they are. The same rename has to go into the sibling SecurityObjects classes, which repeat the pattern for ObjectID, Name, Description, GUID and PartitionID. A test is barely needed. If I add one, it should check that an unloaded field still returns the sentinel and that a stored value still round-trips through the cast.